The page that lists the XML file's elements shows wrong information. Each line is meant to give the element's name, its text and, if present, its book ID. Instead, names and IDs often come from whatever node the reader lands on after the text is read. Child elements that directly follow a parent's text are also dropped from the list. Every element should appear once, with its own name and ID.

In the element branch, the loop calls reader.ReadString() before it looks at anything else. That call moves the reader past the element's text. So the later AttributeCount check, the MoveToAttribute("ID")/GetAttribute("ID") pair and the reader.Name in the sSpace line all read from the reader's new position, not the start tag. Usually that is an end tag or a nested element, so the ID is lost and the wrong name is printed. There is a second problem. When ReadString stops on a child element's start tag, the loop's reader.Read() steps over it, and that child never reaches the element branch.

My fix is to take the name, the ID attribute and the depth from the start tag before calling ReadString. Checking for a null ID is enough; I don't need AttributeCount or MoveToAttribute. After ReadString, if the reader sits on an element deeper than the one just handled, I set a flag so the while condition skips the next Read(). I considered moving the attribute checks above ReadString instead, but that still loses the nested children. The trailing MoveToElement can stay. A test should use book elements that have an ID plus nested children, and check that each element is listed once with its own name and ID.